Lesson time labels could go stale after a lesson-time setting changes, if another screen reads the settings table before anyone asks for the labels. Users would then see the old times. We want a test that proves the labels always show the current saved value.

SYS_SettingService has a HaveNewData flag that asks for a reload, a Table property, and a LessionTimeLabel array built from the LessionTime settings. My worry is how the flag gets consumed. Reading Table probably reloads and clears it. If the labels are cached separately and only rebuild when they see the flag, they would miss the change whenever Table is read first. A test that only reads the labels straight after an update would not catch that order. So the test must change LessionTime1, set HaveNewData, read Table first, and then check LessionTimeLabel[0].

The test database may or may not already have LessionTime1. I add it with Add() and keep the result, so cleanup either deletes the row I created or puts the old value back. I use before + "x" so the new value always differs from the old one. The Update assertion carries ErrorException, so a failed save shows why. Cleanup sets HaveNewData again so other tests don't read cached data from this one.